The social page of the map shows the player's picture and the three leaderboards. It has no way to see or act on other players. Incoming friend requests and the current friends are not listed, so a player cannot visit a friend's town, approve or decline a request, remove a friend, or pick a friend to send a gift to. Gifts received from friends are not listed either. The page should list the requests and then the friends, with requests clearly marked, and let the player act on any of them. It should also show a row for each gift received. Sending a second gift to a friend who was already gifted within the hold time must be refused with the usual toast.

Today SocialManager keeps one row list for the leaderboard tabs, built from rowPrefab under listContent. It resets the achievement help when the page opens, and that is all. PlayerProfile already holds UnApporvedFriends, Friends and GiftFromFriendsList, and HttpRequestHandler already knows GET_VISIT_FIRENDS_PROFILE, APPROVE_FRIEND, UN_FRIEND and SEND_GIFT_API. The data and the requests exist, but nothing on the page reaches them. The summary comment mentions "the gift sent to a friend", yet there is no way to choose the friend, and that is the gap to close.

I'll add friendsContent with a friendRow button template, a friendPanel holding the actions, and giftsContent with a GiftRecieved giftRow prefab. The rows follow a single order: requests first, then friends. I'll build that order in one helper, listedFriends. Both rendering and tapping use it, so a row index always means the same profile. Each row's label is the user name. For requests I add SupermallConstants.Friend_request_Recieved to the name, and I decide that by membership in UnApporvedFriends.

The friend lists change underneath the page whenever a request push arrives or the server answers an approve or unfriend. Rebuilding only when the page opens would leave stale rows. I'll refresh in Update instead. To avoid churn I pool the buttons: a new one is instantiated only when the list grows past the pool, and surplus rows are deactivated rather than destroyed. Each pooled button gets its listener once. It captures a copied local index, not the loop variable, because a lambda over i would see the final value. selectFriend looks the profile up again at tap time, so a row always acts on whoever currently sits at that position. Hidden rows can't be tapped, so the index stays in range.

Gifts are simpler. GiftRecieved.setData fills a row, and the list only matters when the page opens, so I destroy and recreate those rows on open. friendPanel starts hidden on open, which also means no action can fire before something is selected. Both loops skip work when the row template is null, and the panel is only hidden on open when it is set.

The actions copy the selection into the profile fields the requests read. visitFriend and unFriend set SelectedFriend. approveRequest sets apporveFriendId from UserID. unFriend covers both declining a request and removing a friend, since the server treats them as the same request. sendGift(productId) is what each product button in the gift panel calls. It first checks GiftSentUserList for the selected UserID and shows TOST_TYPE.GIFT_ALREADY_SENT instead of sending. Otherwise it sets SelectedFriend and GiftSelectedIndex, then queues SEND_GIFT_API. The class summary needs rewording to describe the rows and the panel.

Beyond this file, the test scene builder has to wire the map's social button to open SocialUi and give the friend row a Text child. It also needs the gift row's accept and decline buttons, the panel's visit, approve, remove and gift buttons, and product buttons in giftPanel. The field filler there probably needs a look so that non-Unity fields that are already set are left alone. A test should open the page from the map button and check that a pushed request appears before existing friends with the request label. It should tap that row, approve, and see the row turn into a plain friend. It should send a gift and check that a second gift to the same friend is refused with the toast. It should also check that received gifts get rows and that their buttons work.